The energy tab's `Check` method finds the next energy refill timer in a roundabout way. It loops over every sorted timer, re-tests for null inside the loop even though the timers were already filtered, and breaks after the first one. Behaviour is fine, but the intent of showing the soonest-ending timer is hard to see. The method should state that intent directly and be easier to maintain.

Right now `Check` builds a sequence of timers named `nameTimer + "_" + i` for each index up to `Stats.maxEnergy`. It filters out nulls, orders by `end`, and then runs a `foreach`. Inside the loop it checks `timer != null` again, which is always true after the `Where`. It formats the time for the first timer and hits `break`. So only the earliest timer ever matters, and the loop is just a disguised "take the first". I want to replace it with `FirstOrDefault()` on the same filtered, ordered query and guard with one null check. That says exactly what happens. I keep the `foreach` out because a loop suggests more than one element is handled.

The formatting stays as it is. Under 60 * 60 seconds it shows minutes and seconds. Otherwise it shows hours, minutes and seconds. When `seconds <= 0` the text is cleared. When no timer exists, `time.text` is left untouched, as before, and `CheckTimers()` is still called in both cases. A test should pin down a few things: with several timers the label shows the one with the smallest `end`; with none the text does not change; an expired timer gives an empty string; and the under-an-hour and hour-plus formats are unchanged.